Character names in health-scan thought bubbles are looked up inconsistently. One place calls MSG.Get and another calls MSG.Translate, and other files use GetString, GetText, Traduire and more, all for the same kind of word lookup. Translated single words should resolve through one consistent lookup everywhere, so that localized character names and labels behave the same no matter which screen shows them.

In this file there are three near-identical blocks. Each one checks closure._lg.IsHealthScan() and then pops a bubble thought with the character name from closure._r.character.ToString(). The first and third resolve the name with MSG.Get and the second with MSG.Translate. The same logic in a sibling file uses MSG.GetString, and elsewhere GetText, GetLabel, GetTranslatedWord and Traduire appear for the same purpose. With this many aliases it is hard to know which one is canonical, and if any of them behaves a little differently, a name could show up translated in one bubble and not in another. MSG.GetWord is already in use in many places, so I'm moving these three calls, and the matching ones across the project, to GetWord rather than keeping several wrappers alive.

The bubble types, format strings and branch conditions all stay the same. Only the lookup method changes. The leftover aliases should probably go once nothing calls them, and any now-unused using directives in touched files can be dropped too. A test should check that a health scan pops a bubble with the translated character name from GetWord, and that every character enum value has a matching text entry.